In the sync code that sends event invitations and marks which agents are already invited, two unrelated local variables are both named `temp`. A reader can't tell that one is the result of a single invitation call and the other is an "agent is already invited" flag. I want these renamed to say what they hold, with no change in behaviour, so the invitation logic is easier to review.

In the invitation loop, the result of `WebApiHelper.PostConvocaPartecipanti(codEvento, ag)` goes into a bool named `temp` and is then ANDed into `resp`. The comment there says one failed invitation makes the overall result false but the loop carries on. In the later loop over `listAgent`, a second `temp` holds whether `listInvitedAgent` contains an entry with the same `COD_AG`. That value decides whether the yes, no and pending response counts are filled in, and it is then assigned to `ag.INVITATA`, which also drives `NOT_INVITATA` and `isChecked`. The shared, meaningless name forces the reader to trace each use to see that the first is a per-call success flag and the second is a membership test. I'll name them `invitationSent` and `isInvited`.

I'm keeping this a pure rename and not restructuring anything else, for example inlining the call or folding the `Exists` test into the assignment. Keeping the variables leaves the short-circuit-free evaluation intact: the post is always awaited, even after `resp` is already false. The `isInvited` result is also reused in two places, so it should stay a local. Both variables are scoped inside their loops and don't collide with other names, but I'll check the surrounding methods for shadowing before building. Nothing outside these blocks needs to change, and existing tests should pass unchanged, since no result or assignment differs.